Opening a saved profile leaves the file locked, so saving back over the same file fails until the application closes. Also, invalid or wrong-schema XML files get through validation as if they were fine. Loading should reject bad files and release the file afterwards.

Right now ValidateXMLFile calls XmlReader.Create(xmlFileName, objXMLSchema) first, and only then sets ValidationType to Schema and hooks validationFailed. The reader copies its settings when it is created, so those later changes never take effect. The Read loop just checks that the file is well-formed. It never checks it against the schema, and validationFailed never runs. The fix is to set up the validation type and the event handler before Create. I can't simply mutate the reader afterwards, because its settings are a read-only copy. Separately, in the later parsing section the reader that reads the profile is never closed, so the file handle stays open and a later save to the same path collides with it. I'm closing it once the parsing loop finishes.

The handler is added with +=. I should probably check whether ValidateXMLFile can run more than once on the same objXMLSchema, because then validationFailed would be attached twice. The tests should show two things. First, a well-formed file with an unknown element, the glossary file, and a malformed file are all rejected with "Invalid XML File" and leave the defaults untouched. Second, a profile that has just been opened can be saved over and deleted. Test cleanup should also run in finally blocks, so temp files and directories are removed even when an assert fails.